Several tests create a basic-data class by repeating the same steps: answer the new-class dialog, select the basic-data node in the designer, press "new", and check that the designer raises no messages. The copies drift apart; one test in the stock database tests even answers the dialog by hand. Making a class the way a user does should be one short, shared step, so the tests read as what they check.

Right now ANewBasicDataClassIsStoredWithItsDataTable and ASecondClassOnATableIsSaved each open a FormDriver and call OnNewClass with a name and a table. They then run InDesigner to select node "B0" and click "btnNew", and assert that d.Messages is empty. ANewClassIsKeptOnATableThatExists does the same, except it inlines the FrmBasicClassEdit handler instead of using OnNewClass. I'll put one protected NewClass(Name, Table) on DesignerTestBase. It goes there rather than in one test class because both DesignerTests and StockDatabaseTests probably derive from it, since both already call InDesigner unqualified. It has to be an instance method, not Shared, if InDesigner is an instance member. That needs a check.

Inside the base class I'll write Xunit.Assert.Empty in full, because I can't be sure the base file imports Xunit. The helper keeps the no-messages assertion, so each test keeps checking that the designer stays silent. Every test still checks t_ItemClass afterwards, so coverage stays the same. I still need to look at whether OnNewClass's handler closes the dialog on a second open the way the inlined one does (If n > 0 Then f.Close()). If it doesn't, the stock test's behaviour could change. Running all three tests again will show whether it does.